The deduction calculators' base class lacks two common helpers. One subtracts one property of the host from another in a result. The other returns the default set of deductible components, meaning those that intersect the host and can be deducted. Without these, each subclass repeats the logic and sometimes skips setting its options first. A shared behaviour is wanted so that derived calculators produce consistent results.

The base class already has `GetIntersectComponents`, which returns components intersecting the host while excluding nulls and the host itself, and an `IsDeductComponent` predicate. Subclasses that want the usual deduction set probably rebuild that filter by hand. Some, like the calculator whose `GetDeductComponents` returns an empty list, never assign `Option`, so later calls that read `Option` could see a stale or null value. I am adding `GetDefaultDeductComponents(options)`. It stores `options` into `Option` before filtering, because `IsDeductComponent` probably relies on `Option`. I am also setting `Option` in that empty-list override.

For property arithmetic I am adding `CalculatePropertyValue(result, targetName, sourceName)`. It starts from the value already in `result[targetName]` when that value is a double. Otherwise it falls back to `Option.GetPropertyValue(targetName)`. It then subtracts the host's `sourceName` value. The helper returns quietly if the result, `Option` or `BaseComponent` is null. Tests should pin down three things: repeated calls accumulate subtractions, an empty result uses the host value as the starting point, and the null guards leave the result untouched.